Code that fetches a data system from `App.Game.DataSysMgr.GetDataSys` names the system in several different ways depending on the file. Examples include `DataSysTypeDefine.DataSysTypeUser`, `DataSystemType.User`, `DataSysModuleType.Shop` and even `(int)EGameEvent.User`. This inconsistency makes lookups hard to audit and easy to get wrong. Every caller, including the loot fragment item's user and shop lookups, should identify data systems through the single `DataSysID` enumeration (for example `DataSysID.DS_USER` and `DataSysID.DS_SHOP`).

In this class, `RefreshFragmentData`, `BuyStamina` and `UserItem` all look up the user system with `DataSysTypeDefine.DataSysTypeUser`. `BuyStamina` also looks up the shop system with `DataSysTypeDefine.DataSysTypeShop`. The results are then cast with `as` to `DataSysUser` or `DataSysShop`. Other call sites use their own naming schemes for the same lookup, and one borrows `EGameEvent` values cast to int. That is an event enum, not a system identifier, so it probably only works if the two numberings happen to line up. I want one authoritative key set. I am standardising on `DataSysID`, which the rest of the codebase is moving to (`DS_USER`, `DS_SHOP`, `DS_BATTLELIST` and so on), rather than keeping any of the older aliases.

The edit here is mechanical: swap the argument and leave the casts and the surrounding logic alone. The risk is that the new IDs must resolve to the same registered systems as the old constants. If `DataSysID.DS_USER` maps to a different slot, then the `as` casts quietly yield null. That would lead to a null reference on `du.GetArtifactFragment`, `du.GetItem` or `dataSysShop.CalSingleShopItemMojo`. I still need to check how `GetDataSys` is overloaded for the enum and int forms, and how systems are registered under these IDs. A test should confirm that each `DataSysID` value returns an instance of the expected concrete type. It should also confirm that `BuyStamina` still computes the price for item 50000063.